When the door-card encoder fails, the hotel interface is still told the command succeeded. A failed card read carries on into parsing. A failed card deletion is reported as "OK". A failed read is only logged. The "no card in device" message never appears for the 65533 code. Card data whose values contain a colon, or lines with no colon at all, are mangled or break the read. Every failure should reach the command status with a meaningful message, and card text should be parsed intact. Front-desk staff rely on that status to know whether a key really works.

The read path calls the encoder and, when RtCode is non-zero, only logs HataIsle2 and then goes on building KartNo from whatever buffer came back. The command is never marked with the failure. I want to update the command through Hotel_Interface_Cmd_Update with the same HataIsle2 text and return at that point. The delete path has the same problem in another form: its catch block updates the command with "OK" even after an exception. It should send "Kart Silinirken Hata Oluştu! " plus ex.Message, the same text it already logs. The outer catch of the read routine logs "Kart okunurken hata oluştu" and swallows the exception. I plan to rethrow after logging so the caller sees the failure, but I still need to check that the caller reports it on the command instead of crashing.

In HataIsle2, the check HataKodu == 65533 can probably never match. Callers pass (Int16)RtCode, so the value arrives signed, and 65533 comes back as -3. Casting to UInt16 before comparing makes that branch fire as intended. The existing ReadRom branch for -3 stays as it is.

The card-info text is split into lines and then each line on ':' into a dictionary. Splitting on every colon keeps only the text before the second colon, so a time value such as hours:minutes gets cut. A line with no colon throws on x[1]. I will split into at most two parts and default a missing value to an empty string. Duplicate keys would still throw in ToDictionary; I am not addressing that here.

Tests should pin down four things: a failing read updates the command with the error text, a delete exception reports its message, values with colons survive parsing, and the 65533 code yields "Cihazda Kart Yok!".